The hair-cutting code hardcodes 1000 as the maximum number of hair pieces. That cap should be defined once next to the hair piece count in HairController, so it can be tuned in one place. While in the file, the angle helper's radians-to-degrees conversion should be tidied as well.

In the touch handler of Hair, a strand is cut only when the touch overlaps its Collider2D, canCutHair is still true, and HairController.main.currentHairPieceCount is below the literal 1000. The comment above that check states the same number. If the cap is tuned anywhere else, this check silently disagrees with it. I'll make the comparison read HairController.maxHairPieceCount, a static on the controller, because the limit is global and not per instance. That field probably doesn't exist yet, so I need to add it to HairController with a value of 1000 so behaviour stays the same.

The comparison stays strictly less-than, so the last allowed cut still lands exactly on the cap. The comment mentions 1000 and should probably point at the shared value instead.

The angle helper computes Atan2 and multiplies by 180 / Mathf.PI. Mathf.Rad2Deg is the same factor and reads better.

A test should confirm that cuts stop once the count reaches the cap, and that angles still come back in degrees between -180 and 180.